The BeltMenu control works, but its source is hard to maintain. Several comments are in Japanese, which most of the team cannot read. It also mixes old idioms: Yoda-style null checks, comparisons against true and false, explicit delegate construction, and #region blocks around trivial properties. The parent-walk loop is harder to follow than it needs to be. I want the file to read like the rest of the controls, with English comments that say what each part actually does. Its hover, selection, window-move and load/unload behaviour must stay exactly as it is now.

BeltMenu is an ItemsControl that hosts MegaMenuItems. On Loaded it walks the visual parents to find the top element and hooks each MegaMenuItem's MouseEntered and Selected events. If the top element is a Window, it is assigned to RootVisual, and the RootVisual setter moves the LocationChanged subscription from the old window to the new one. When the window moves, the first item with an open submenu gets its LocationChanged call. Hovering an item closes every other open submenu, then opens the hovered item's own if it has sub-items and is not already open. Unloaded unhooks the item events. None of this is broken. The problem is readability: Japanese comments, `null != x` and `true == x` checks, `new EventHandler(...)` wrappers, and regions with Japanese titles around two private helper properties.

The riskiest part is BeltMenu_LoadedImpl. Today it keeps two variables, nowParent and nextParent, and assigns RootVisual inside the loop when the next parent comes back null. I'll rewrite it to climb from `this` until VisualTreeHelper.GetParent returns null, then assign `root as Window` once after the loop. Both versions call the RootVisual setter exactly once, with the topmost element cast to Window or null. The loop starts at `this`, so root is never null on entry, and the break is the only way out. The setter logic stays the same. Unsubscribing with a method group is equivalent to unsubscribing with a freshly built EventHandler, because delegate equality compares the target and method.

In _rootVisual_LocationChanged I'll replace the `break` with a `return`. Nothing follows the loop, so this is the same. The old comment said only one item is expected to be open, so stopping at the first open one is intentional. In MenuItem_MouseEntered I'll fold the nested IsSubMenuOpen check into the outer condition, and rename the locals so the sender is "current" and the loop variable is "item". A sender that is not a MegaMenuItem still only closes the others. HasMenuItems becomes a plain early-return on `ItemsCount <= 0`, which matches the old `0 >= ItemsCount` test. The empty setters on HasMenuItems and ItemsCount stay, since removing them would change the members. I'll also replace the regions with doc comments. One of them notes that ItemsCount counts non-MegaMenuItem items too, and that the loops skip those through their as-casts.

I considered collapsing the three near-identical item loops into a LINQ query or a shared helper. That would go beyond a style pass and would be harder to check as behaviour-preserving, so I'll keep the indexed loops. The using directives move outside the namespace, and the class summary becomes a file header comment. One thing I'll document but not address: items added after Loaded are not hooked, as the old comment already said.

The sibling controls, BeltTabControl probably among them, are getting the same kind of pass. Those need their own careful check rather than assuming they are pure formatting. BeltTabControl's SelectedIndex, for example, hides the base property, and whether it should carry the `new` modifier deserves a look there.

Tests should pin down the behaviour the rewrite must keep. Entering one item closes the other open submenus and opens the entered one only when it has sub-items and is closed. A window move calls LocationChanged on the first open item and on no later one. Loading under a non-Window root leaves RootVisual null, so moves do nothing. Reloading under a different window moves the subscription rather than duplicating it. After Unloaded, hovering no longer opens or closes submenus.